When several parties stand in a town, the town screen draws every party's heroes in its own row, one below the next. With three parties the rows run down into the Equip Party controls and become unusable. The screen should show one party at a time and let the player pick which one, so any party in town can be managed.

Today the hero section loops over Game.World.FindPartiesInTown(Town). It draws each party's members starting at HeroPos.y and moves y down by 46 per party, then draws the town's waiting heroes below. The height therefore grows with the party count, and that growth is what pushes the rows into Equip Party. I could shrink the rows, but that only moves the limit. So I keep a selected index, m_party, and draw a row of "Party N" buttons at HeroPos.y, one per party, each 52 apart. Below them I draw only the chosen party, then add the single 46 step before Town.Heroes, so the layout stays the same height whatever the count. I'll probably pass the third argument of GameUI.TextButton as i != m_party, so the current party's button is inert.

Edge cases: parties can leave town, so m_party must be reset to 0 whenever it is not below the list's count, and nothing party-related is drawn when the list is empty. When a waiting hero is clicked into a party, I set m_party to that party's index in a fresh FindPartiesInTown list, so the player sees where the hero went. A test should add parties until three are in the town, click "Party 3", and find the third party's sixth member on screen.